The mental dispensarisation code still uses the old "PELVETEC." prefix for entity names: the query for OUTCOME_OF_MENTAL_INSPECTION and the creation of MENTAL_DISPANSERISATION_END. The entities now live under the AKUZ namespace. These lookups and instance creations should resolve against the AKUZ entity names, matching the rest of the client. That way the inspection outcome lookup and the end record keep working.

In this class the outcome lookup builds a Query on "PELVETEC.OUTCOME_OF_MENTAL_INSPECTION". It runs only when AmbulanceCard is set and PostingDate is not null. The else branch creates the end record through Apartment.GetInstance("PELVETEC.MENTAL_DISPANSERISATION_END", true). The code namespace is already AKUZ.Client, and the typed classes such as MENTAL_DISPANSERISATION_END are compiled against the AKUZ model. So the string names are the only remaining tie to the old prefix. Other forms, like the planned-operation, movements-division and newborn-care ones, are being moved to "AKUZ." in the same sweep. Leaving these two strings would probably make the query or the cast fail once the metadata only knows the AKUZ names.

The entity names are bare literals passed to Query and GetInstance, so I'm just changing the prefix in place. Introducing constants would be a wider refactor than the sibling files are getting. It's worth a project-wide search for any leftover "PELVETEC." strings, including StepAs paths and EntityName properties. A test should check two things: the outcome query resolves when both guard conditions hold, and the new end record is a MENTAL_DISPANSERISATION_END with AmbulanceCard, Mkb and Diagnosis copied from the init record.